The diagnostic and demo routines in the Capturaya namespace leak GDI+ bitmaps. The loaded source image stays alive after it has been copied onto the back buffer, and each demo frame produced for saving to PNG is never released. Running these paths repeatedly, or on large screens, holds unmanaged memory and handles longer than needed. The bitmaps should be released as soon as they are no longer used, and the saved PNGs should come out the same as before.

In both routines a source bitmap, src, is drawn onto a freshly allocated back bitmap, and then an OverlayForm is built around back. After that copy src is not needed. In the second routine src.Width and src.Height are still read to set f.Bounds, so I have to release it after that assignment and not before. In the first routine the copy already sized itself from scr.Bounds, so src can go right after the using block around bg. The back bitmap belongs to the form now, so I leave it alone.

The other leak is in the demo export. DemoFrame(false), DemoFrame(true), Render() and DemoShapes() each probably return a new Bitmap, and the code calls Save on the result and drops it. Wrapping each call in its own using frees every frame straight after it is written, instead of leaving four full-size images for the finalizer. I am assuming these methods hand back new images and not a cached field of the form. That is worth checking, because disposing a shared instance would break later calls.

The check to run is that both routines still finish and write the same four PNGs. Disposing src must not cut into anything the form does later, which holds only if OverlayForm copies from back and never keeps a reference to src. A useful test runs the demo export several times in a row and confirms that handle counts stay flat and every file is written correctly.